In the Telegram import loop, the per-post dictionary sent to the import API is named `capped`. Nothing is capped or truncated, so the name misleads anyone reading the code. It should get a name that says what the dictionary is, with behaviour left unchanged.

For each post, the loop builds a dictionary. It holds `created_at`, `body` (the trimmed text, or `CaptionBody(refs, text)` when there are attachments), `attachment_refs`, and a few other fields. It adds `attachment_caption` when there are refs and the text is non-empty, then passes the dictionary as a one-element array to `ImportTelegramPostsAsync`. The name `capped` suggests some length limit or truncation was applied. Nothing in this block does that, so a reader might go looking for a cap that isn't there. I'm renaming it to `payload`, because that is what it is: the request body for one post.

This is a pure local rename inside one method. No other code refers to the variable, so nothing else needs to change. Keys, values, conditions and the API call all stay the same. No new test is needed. Existing import tests, if there are any, should pass unchanged, and a build confirms that no reference was missed.